The basic settings screen lets us register teachers, but there is no way to give a teacher their own login account. Academies whose configuration allows extra IDs have to assign these accounts some other way. An administrator should be able to select a teacher in the teacher list and give them login access. This must respect the configured number of IDs, so no more accounts are handed out than allowed. Academies with no ID allowance should not see the option at all.

Today the teacher section of frmCfgBasic only supports adding and deleting teachers. The list shows each teacher with their key in Tag, and nothing in the row says whether the teacher already has a login. The list-filling code is being extended with a second subitem showing "○" when LoginTF is true. That gives me a per-row marker I can count against VARS_CONFIG.VAR_ID_COUNT without a separate query.

I'll add a btnLoginID button. In the load routine, next to the panel positioning, I'll make it visible only when VAR_ID_COUNT is greater than zero. On click, I validate that a teacher is selected using the same vcValidListSelect pattern as delete. Then I check the limit: if the selected teacher has no login yet and the count of "○" rows is already at or above VAR_ID_COUNT, I show a message and stop. A teacher who already has a login must still be able to open the dialog to edit or remove it, so the limit only applies to new grants. Otherwise I open frmCfgBasicID with the tag, name and current login marker, and on OK I refresh through lfnUpdateList_Teacher.

The dialog itself and the stored procedure that returns LoginTF still need checking. Tests should pin down the button's visibility at zero versus a positive count. They should also check that a blocked grant happens exactly at the limit while an existing login holder is still let through, and that the list refreshes after the dialog closes with OK.